Update metadata can't yet describe a full release alongside smaller delta packages cut from specific older versions. That is needed so an installed copy can pick a small download when one fits its exact files, and fall back to the full package otherwise.

This file already documents a chosen-update result whose Delta is "the delta descriptor when one is chosen" and whose Sha256 belongs to its Url. So the selection logic needs a typed description of a release and of its deltas to pick from. I am adding two immutable records next to that result. The release record holds the version, the full package Url and Sha256, the notes, a list of deltas, and an optional MinVersion. Each delta records the From version it was cut from, its own Url and Sha256, and a Size. It also carries an optional BaseManifestSha256 and its own optional MinVersion. Plain records keep the shape easy to build from the parsed JSON, and the file already imports System.Text.Json.Nodes.

The edge cases are the lenient fields, and I'm writing them into the doc comment. A Size of 0 means unknown, not empty. When a base manifest hash is present, it must match the installed files before that delta is usable. Otherwise the chooser probably has to fall back to the full Url. The MinVersion fields are nullable, meaning no floor. The parsing and choosing code probably needs a look so it fills these fields and honours them. Tests should pin several things down: a missing size or hash or min version parses as 0 or null, a delta whose From or base hash doesn't match is skipped, and the chosen result carries the delta's checksum, not the full package's.